A player who dies in the final stretch of a map and continues is sometimes revived in the wrong place. The next map has already become current, so the player lands on a respawn point meant for that map. Revival should put the player at the nearest respawn point of the map they actually died in. The run should then carry on into the next map as normal.

On revival, the code resets gravityScale to 1. It then moves the player to GetCurrentMap().GetNearestResPos(transform.position.x). The trouble is that MapManager makes the next map current as soon as the camera sees the end of the previous one. A player who dies in that last stretch is still physically in the previous map, but the respawn point is taken from the next map, so they are placed somewhere they were never standing.

I'll compare the player's x with the current map's LeftWidthPointMap. If the player is left of it, I use GetPrevMap(); otherwise I use the current map. A strict less-than means a player exactly on the boundary counts as being in the current map. I'm assuming GetPrevMap returns a valid map whenever the player is behind the current map's left edge, which is worth confirming. The test should put the player near the end of the first map and check that the current map has already switched. It should then die on an obstacle, continue, and assert the revival position is a respawn point of the first map. Finally, it should check that the run carries the player past the new map's left edge and that landing audio plays.